In the options menu, the reset confirmation screen does nothing useful when the player picks "Yes". Progress is not wiped, so there is no way to start over. "Yes" should reset the profile to a new player's state and save it, and "No" should leave progress alone.

Right now the reset screen only sets the default selection to NoButton, and the host wiring only hooks ButtonNo up to GoBack. ButtonYes has no handler at all. I will add a handler on the reset screen that swaps CProfile.config for a fresh PROFILE_CONFIG, saves it through CProfileManager, and then goes back to options. Saving inside the handler matters. If the new config only lived in memory, a restart would load the old profile from disk. I also need to wire ButtonYes in the host setup next to ButtonNo.

The test should cover both branches and the persistence. First, unlock level 9 of the first story (indices 0, 8, 0) and save. Pressing No should return to OptionsScreen with that level still UNLOCKED. Pressing Yes should also return to OptionsScreen. After a restart from the same directory, the story level select should have level 1 enabled and level 9 disabled, and no exceptions should have been logged.